The dialog application class, along with the frame engine and dialog classes, still refers to the framework by its old namespaces: Talretec.Frame, Talretec.Office, Talretec.Controls and TalretecParameterSetModule. The framework now lives under the Hnc namespaces, so these references no longer match it. The project should compile against the Hnc framework. Every using directive and every fully qualified type name should point at the Hnc equivalents. The public surface of the dialog application must stay as it is: the engine, the managers and dialog creation should behave exactly as before, only resolved through the new namespaces.

HclDlgApp is the singleton that holds the dialog frame engine and exposes static accessors over it: CommandManager, ControlEngine, ContextMenuManager, ActorManager, UpdaterManager, StringManager, PathManager, ImageManager and SkinManager. It also offers CreateDlg, which builds a SpellingDlg straight from the frame engine and sends every other dialog name through DlgFactory. All of these members are typed with fully qualified Talretec names, such as Talretec.Frame.FrameEngine and Talretec.Controls.Manager.StringManager. The file also imports six Talretec namespaces. The setter of FrameEngine starts Talretec.Controls.Manager.EditExt with a Talretec.Office.Dlg.OfficeEditExtSite.

The problem is that the framework now uses the Hnc namespaces: Hnc.Frame, Hnc.Office, Hnc.Controls and HncParameterSetModule. The old names no longer point at it. Sibling files are being moved at the same time. HclDlgFrameEngine will derive from Hnc.Frame.FrameEngine and register its loaders through Hnc.Frame.Loader.UxXmlLoader. The dialogs will take HncParameterSet. So the property types and return types here have to agree with those types, or the assignments and overrides will not line up.

The rename is mechanical. For each using directive and each fully qualified reference, I replace the Talretec prefix with Hnc and keep the rest of the path unchanged. Two shortcuts are possible. One is to add using aliases, such as a using directive that binds the name Talretec to Hnc. The other is to drop the fully qualified names and rely on the usings. I reject both. An alias keeps the old name alive and hides the real dependency. Shortening the qualified names could create ambiguity, because the Hcl namespaces import similarly named types, such as Hcl.Dialog next to Hnc.Office.Dlg. Keeping the explicit qualification, with only the prefix swapped, leaves the way each name resolves unchanged.

The members themselves keep their current shape. The namespace name changes; the bodies and the order of calls do not. CreateDlg still special-cases "SpellingDlg" and falls back to DlgFactory.Create. The FrameEngine setter still builds HclDlgFactory from ControlEngine and then starts EditExt with an OfficeEditExtSite. Nothing in this file uses a Talretec identifier outside of namespace paths, so no string keys or XML names are affected.

A few things still need checking across the project. Every file that uses a Talretec namespace or a TalretecParameterSet type must move in the same step, or the build will mix the two. Some files use aliases, such as TalretecEnumSet, which should become HncEnumSet along with its uses. One dialog file still sits in an Aldadex.Dialog namespace and derives from AldadexParameterSetDlg; it needs to become Hcl.Dialog and HclParameterSetDlg so that it matches the rest. The project references should also be checked to confirm they point at the Hnc assemblies. The remaining files that are changing but not listed here also need to be checked.

There is no behaviour to test beyond compiling. A useful check is that the solution builds with no Talretec identifiers left; a text search can confirm this. A smoke test could then open a dialog through CreateDlg, both SpellingDlg and one that goes through the factory, and read a manager such as StringManager. That would confirm that the frame engine is wired up and that the types resolve at runtime.